The sale report screens let users narrow results by area, city and branch, but not by customer category. Anyone wanting only retail or only wholesale customers has to run the full report and sort through it by hand. This screen, like its sibling sale reports, should offer a category pick-list where users tick one or more categories and see only the matching customers' rows. With nothing ticked, the report should behave as it does today.

At present the form loads its multi-select combos in the load routine: each is a DataTable with a ColChk column, filled through BaseClass.FillTable. In btnShow_Click it turns the ticked rows into an id list with GetIds and appends "In (...)" clauses to Str. City is matched on AccMst, the customer account, and area on the challan. Category belongs to the customer, so I will match AccMst.CategoryId the same way as city. I will load CategoryMst ordered by CategoryName into a new cboCategoryId combo, keep the ids in a CategoryIds field next to the others, and add the clause only when GetIds returns something non-empty. Nothing ticked therefore leaves the query unchanged. Accounts with no category drop out whenever the filter is active, which seems right. The combo control itself still has to be declared and placed in the designer part of the form.

The same filter goes into the challan register and the sale return detail screens so the three stay consistent. The tests give SHREE GANESH TRADERS the category RETAIL and MAHALAXMI MILLS the category WHOLESALE. With row 0 ticked, which is RETAIL in name order, only challan 1's rows should come back. Ticking WHOLESALE on the return report should give an empty result.